Loading an S/MIME certificate on the e-mail address screen has several gaps. The file dialog offers no certificate filter. A certificate that expired before the device's date is still accepted. The stored data is whatever bytes the file held, not the certificate itself. The address type is never recorded. The picked-up address overwrites the address field even when that field is locked. The load and delete buttons also ignore whether S/MIME may be changed at all. The loaded data should match what the device expects, and the screen should respect its editing limits.

Right now btnSMimeLoad_Click opens a plain OpenFileDialog with no filter. It reads the whole file, builds an X509Certificate2 to prove the file parses and to read its subject, and then stores the raw file bytes in mySmimeSetting.CertData, with CertSize and AddressNo next to it. AddressType is never set. The subject's mail address, from GetMailAddressFromCertName, is written into txtAddress whenever it is non-empty, even if the field is disabled. dispSMimeStatus sets the state label and enables btnSMimeDelete_AcsD from blnExist alone. It never touches btnSMimeLoad_AcsD.

Storing the file bytes as they are is the main flaw. The certificate may be kept in a form other than the plain encoding, so what reaches the device can differ from the certificate. I'll load it with X509Certificate and store GetRawCertData() instead, so CertData always holds the encoded certificate, and I'll derive CertSize from that array. I don't need X509Certificate2 here. Subject, the raw data and the expiration string are all on the base class. While the certificate is in hand, I'll compare CDate(GetExpirationDateString) with CDate(myDevDate) and refuse it with the existing Error_SMime_File message if it expires before the device date. That error path sits inside the same Try. If either date fails to parse, the user gets the same refusal rather than an unhandled exception.

There are edge cases. When myDevDate is Nothing or empty, the date check is skipped entirely. The comparison is strict, so a certificate expiring exactly on the device date is accepted. CDate is culture-sensitive for both strings, and that deserves a look on non-Japanese locales. AddressType becomes "ProgramKey" or "Abbr" depending on myBlnPrg. I'll add a filter for .cer, .crt and .der plus an "All" entry, so users can still pick other extensions. The address is copied only when txtAddress.Enabled is true, so a locked field keeps its value.

In dispSMimeStatus I'll write the registered/unregistered text as an explicit If block. Both buttons will then be gated by CanChangeSMIME, with delete additionally needing blnExist. I need to confirm that CanChangeSMIME exists on the control and is correct in every mode where dispSMimeStatus runs. The UCtlEmail control also lives in another form of the class, declared as Public Class rather than Partial. It needs the identical update so both screens behave the same.

Tests should load a certificate and check that CertData equals the certificate's raw data and CertSize matches its length. They should check that a certificate expiring before myDevDate shows Error_SMime_File and leaves the settings untouched. With myDevDate empty, the date check must not run. AddressType should follow myBlnPrg. A disabled txtAddress should not be overwritten. Both buttons should be disabled when CanChangeSMIME is false, and delete should stay disabled when no certificate is stored.